A cone light with a nonzero width must still have side edges that follow its configured spread angle, and changing the width at runtime must rebuild the mesh. Today only the zero-width shape is checked, so a wide light could distort its cone unnoticed.

The existing editor test places the light and checks the zero-width mesh. The far centre vertex, vertices[5], sits at distance 2. The edge vertex, vertices[1], sits at 2 divided by cos 15°. This pins a 15° half-angle for a point-source cone. Nothing checks what happens once the light gets a width. In that case the near edge no longer starts at the origin. The side edge has to run from the widened near corner, vertices[0], out to the far corner at the same 15° slope. Otherwise the widened light would fan out or pinch in.

I will extend the same test rather than build a new scene. I set width to 1 and turn on constantRecalculate so the mesh is regenerated during update instead of being cached. Then I run the host for 0.1 seconds and re-read the vertices. I compare the angle, not absolute positions. The ratio of the x offset to the y drop between vertices[0] and vertices[1] should equal tan 15°. That holds whatever the exact near-corner placement is. The tolerance stays at two decimals, like the earlier assertions. The mesh builder probably needs a look to confirm it offsets both ends consistently.